Analytics exceptions can only be tracked when the caller supplies a screen name. Code with no screen to report, such as the HTTP retry policy, must make one up or pass null. Tracking should work with just the exception, with the view name optional.

Today `IAnalyticsService.TrackException(Exception, string)` and `TrackApiException(ApiResponseException, string, string id = null, Dictionary parameters = null)` both require `analyticsViewName`. That suits view models and session handling, which pass names like "SessionsView" or `actualViewModel.AnalyticsViewName`. It does not suit infrastructure code like `OnRetryPolicyAction` in the HTTP policy provider, which has no screen context. I am making the view name default to null on the interface rather than adding view-less overloads. Overloads would double the surface of an interface that already has many members. The existing calls that pass a name keep working unchanged.

In C#, the default that applies is the one on the type the call goes through. The `AnalyticsService` implementation should probably carry the same null default, so calls made through the concrete class behave the same way. The implementation must also cope with a null screen name when it builds the "screen.error" event for both the Firebase and Telvilin handlers. A test should call `TrackException` and `TrackApiException` with no view name and check that an error event still reaches both handlers without throwing.